The combined Repository type implements the readable and writeable repository interfaces side by side, but it is not usable where callers expect the single repository interface. That interface lets a caller list or stream with just the bare filter options. Repository should be usable wherever that interface is expected, so that decorators and registration can treat every repository uniformly.

Right now Repository<T, TFilter, TIn> implements IReadableRepository and IWriteableRepository and forwards every call to its inner readable or writeable repository. It only lists and streams through a ListFilter<TFilter>, which carries the page token next to the filter options. IRepository adds List and StreamData overloads that take the bare TFilter. Decorators such as the save-changes decorator wrap IRepository, so Repository has to implement it too.

For the new overloads I need to turn a TFilter into a ListFilter. The filter options types have no common constraint, and BaseRepository and RepositoryDecorator are dropping their struct constraints, so I read Token from the filter through dynamic and cast it to PageToken. LinkRepository does the same. The catch is that a TFilter without a Token property, or with a Token that cannot be cast to PageToken, fails only at run time. I should probably check that every filter options type used with Repository has such a Token. The cast also depends on the filter not being null. A test should check that List(filter) and List(new ListFilter(filter.Token, filter)) give the same result, and that StreamData behaves the same way.